Ownership checks across the game scripts use a mix of spellings for the "which side owns this unit" value. This flip-facing PlayMaker action still refers to a nested owner enum on Character, while other code uses Unit.Owner.User, UnitOwner.PLAYER or UnitOwner.PC. The project needs to build against one shared owner enum, with "player" spelled the same way everywhere, so that ownership-based facing and collider flipping keep working.

Right now this action decides facing from character.MoveDirection and character.UnitOwner, comparing the owner against Character.Owner.Player. For the left and right cases it flips transform.localScale.x toward the wanted sign. For any owner other than the player, it then sets colliderTransform's x scale to 1 or -1 depending on whether the transform is mirrored. In the None case, and in OnExit when resetOnExit is set, only player-owned units get their scale forced back to positive x. Ownership is being moved onto a single top-level UnitOwner enum with a Player member. The other scripts are converging on UnitOwner.Player from Unit.Owner.User, PLAYER and PC, so the nested Character.Owner reference here would probably stop compiling, or would point at a different type.

My fix is a straight rename to UnitOwner.Player in all four comparisons. I keep each equality or inequality test and every scale branch exactly as it is. I won't add a cast or a helper, because that would keep two parallel enums alive, which is what the cleanup is meant to end. I still need to check whether the nested Character.Owner enum is used anywhere else, and whether Enemy keeps its old meaning in the shared enum. A test should confirm that a player unit moving left mirrors only the body. It should also confirm that an enemy's collider scale ends up opposite to the body's sign, and that reset on exit restores positive x for the player.